The task list screen misbehaves while pages load. If the user leaves the screen, or the login redirect fires while the first load is running, the background work calls RunOnUiThread on an Activity that is already gone, and the app crashes. When the list is at its end, or a page fetch returns nothing, the fragment is never told that loading finished. The footer spinner then stays up and further paging stays blocked. The list itself is also changed from a background thread while the ListView is reading it. The screen should load and scroll pages reliably, and it should not crash.

In the initial load, the fragment calls Activity.RunOnUiThread straight away, and a comment already admits that Activity may be null by then. I'll read Activity once into a local, return if it is null, and post through that local. That covers a user who navigates away as well as the login redirect.

In the adapter, LoadNewData has three exits that never call fragment.OnNextDataLoaded. The first is the early return when endOfListReached is set. The second is the case where tasks.LastOrDefault() is null. The third is the background branch where no page comes back. The fragment probably uses that callback to hide the footer and unlock the next page request, so each exit has to call it. From the background thread the call goes through activity.RunOnUiThread. On the synchronous paths I call it directly.

The adapter also calls tasks.AddRange(moreTasks) on the worker thread, while GetView and Count read tasks on the UI thread. I'll move the AddRange into the UI-thread delegate, just before NotifyDataSetChanged, so the list changes in step with the notify. The profile-picture queuing can stay where it is, because it iterates moreTasks and not tasks. There is a related problem in InitData: tasks is the same object as data, and its thread walks data with foreach. Once pages start appending to that list, the enumerator throws. So the thread will walk a snapshot of the first page instead. I prefer a snapshot to a lock because it keeps the UI thread free and only the first page needs prefetching there. Tests should cover four cases: LoadNewData at the end of the list, LoadNewData on an empty list, and a fetch with no result, all of which must hit OnNextDataLoaded exactly once; and a case where the fragment is detached before the initial load returns, which must not crash.